The wave order query that runs as a batch operation from the UI can only be driven from a wave template or from an explicit list of shipping order ids. Users who have filtered the order list want the template's candidate orders narrowed to the orders matching their on-screen filter conditions. Without that, the template returns orders the user has filtered out. With no conditions given, the template's full result should come back unchanged.

Today this service has a SearchWaveRenturn overload that takes shipping order ids and wraps each one as a WaveRenturn. It has nothing that starts from a template. OutboundFunction.GetWaveSerachRes already produces a template's candidate orders, given the unity container, the template id, a log list and a ref orderby. I'll add an overload that takes the template id plus the UI's condition items. It calls GetWaveSerachRes and returns that result directly when the conditions are null or empty. Otherwise it filters the result by the conditions.

For the filtering, the conditions come from the order list screen, so I apply them with the dynamic-search Where against v_shipping_list, take the SHIPPING_ORDER_IDs, and keep the template rows whose id is in that set. Rewriting the template's own SQL is the other option, but it would couple two unrelated query paths. The log list and orderby are local and discarded. A test should pin down three cases: empty conditions return the template result unchanged, conditions drop the non-matching orders, and an order that matches the conditions but is outside the template stays excluded. The caller that wires this to the UI still needs a look.